The agent has no status for a VPN/EPC flow that has failed, so a failure cannot be reported as such. It also has no way to launch just a standalone preferences window for log settings. Both are needed so users see a clear failed state and can manage logs without starting a session. Evaluation runs (one-off versus recurring) and the user's privilege level (administrator versus standard) also need a shared vocabulary.

The service status enumeration today ends at DISABLING_DEVICE_VPN = 21. The code that turns a status into user-facing text falls back to the avStatusFailed string in its default branch, but there is no status value that actually means failure. I'm appending FAILED = 22 so existing numeric values keep their meaning, which matters if these numbers cross a process boundary. The Action enumeration ends at ExportLogs = 8. I'm adding UI = 9 so the command-line parser can accept an action that opens the new preferences window; the parser rejects undefined values through Enum.IsDefined, so the value has to exist in the enum.

In the same file I'm adding two small enums. EvaluationRequestType has EPC and RECURRING_EPC, to tell a one-off evaluation from a recurring one. UserPrivilege has Administrator and Standard. I'm keeping these here beside the other shared types rather than scattering them. Other code probably still needs a look so that it uses FAILED where it now reports an error, and so that UI is dispatched to the form. Tests should pin down the explicit values 22 and 9, and check that "--action ui" parses to UI.